The test suite leaks state between tests because the app's plain models and the internal logging service outlive each simulated launch. Today only a few hand-picked models are reset, each in a different test class, so any other model keeps handlers from an earlier scene's controllers. Analytics tests also see events left over from the previous test and rely on a sleep to let them arrive. Every test, and every launch within a test, should start as a fresh process would, with all plain models and the logging service clean.

Right now the shared test base resets the backend, the engine and PlayerPrefs, and its Launch only nulls the logging service's m_Instance through reflection. The plain models are reset elsewhere. One test class resets LoginRequestModel and SignUpRequestModel in its own Launch. Another resets EditProfileModel and SignUpRequestModel inside LogIn. Each does this by copying a freshly constructed instance's fields onto the singleton. Any SimpleSingleton model left off those lists keeps its subscribers, so a handler of a controller that has already been torn down can still fire.

I'll move this into one static NewProcess helper in the base class. It finds every type in the app assembly whose direct base is SimpleSingleton<T>, takes its Instance, and copies over every instance field from a new object. It also nulls m_Instance on WelratraInternalLoggingService. Finding the types by reflection means a model added later is covered without touching any list. Copying fields keeps the existing Instance object, which probably matters if something already holds a reference to it. The helper runs at the end of the base setup and again in Launch, so the per-class loops can go. One class's Launch now calls NewProcess, and the other's LogIn loses its loop and relies on the setup. Only direct subclasses match, and each needs a parameterless constructor. That probably holds, but I should check.

The analytics tests stop sleeping. They record the sessions that already exist and drop events tagged with those sessions. Tests should confirm that a relaunched scene sees no stale handlers and that analytics counts only its own events.